The drilling component has gaps. A new drilling component starts with empty drilling curves: the user must draw every curve by hand even though the technical database already holds standard drilling curve data. There is also no way to record which petroleum category a floating rig falls into, so nothing can compare or rank rigs by that category. Finally, the component does not own a sub project to hold its wells. Curves the user has not drawn should start from the database values, scaled by each curve's factor. Users should be able to set a floater category that reads as "none" when unset.

Today the drilling component's constructor sets the component type and profile, initialises its capex properties from the attributes on DrillProperties, and then works through each DrillingCurveType. Its defaults routine sets values such as PowerPerPump, MobileDrillRig and TenderAssisted, but it never fills the curve arrays. A curve stays null until the user draws it, so a new component has no usable curves. The constructor also never creates the sub project that should hold the wells as components.

For the curves, I add a step at the end of the defaults routine. It loops over every DrillingCurveType and skips any curve whose array is already set, so a curve the user has drawn is never overwritten. For the rest, it picks the x points the curve is drawn at. The two learning curves, PlatformLearning and SemiSubJackUpLearning, use CurveLearningWellCount; every other curve uses CurveDrillingDepth_m. It reads the tblDrillingCurves column that has the curve's name from DataItem.DrillingCurves, keyed on the Point column, and multiplies by CurveScale. It also records that scale in _appliedCurveScale, so any later rescaling works from the scale that was really applied. I could have hard-coded arrays per curve, but the table already exists and keeps the data in one place.

The column lookup uses Enum.Parse on the curve's name, so every DrillingCurveType member must have a tblDrillingCurves member with the same spelling. Otherwise, building the defaults throws. I need to check both enums line up, and whether the table covers every depth and well count the curves are drawn at, or whether GetItemFromTable interpolates between points.

For the floater category, I declare a new property beside RigSpecific2 with the label "Floater category", typed as DrillingFloaterPetroCategory and given no allowed-value list. DrillingFlPetroCategory reads it and returns None when it is null, so callers need no null check. MaxPriorityDrillingFloaterCategory returns the higher of two categories by plain enum comparison. That only works if the enum values are ordered by priority with None lowest, which I need to confirm in the enum itself. The enum probably lives in another file that needs the new member list. The sub project is created in the constructor with a name built from Name plus ID plus "SubProject". I need to check that Name and ID are already set at that point, and that loading a saved component does not also assign the sub project.

A test should create a fresh drilling component and assert two things. First, each curve equals the table values times its scale, with the learning curves taken at the well-count points. Second, _appliedCurveScale holds the scale used for each curve. A second test should set one curve before the defaults run and confirm it is left as set. The category accessor should return None when the property is unset and the stored value otherwise. The max helper should return the higher-ranked category whichever argument it comes in.